The general-purpose INI reader, TIniFile, carries a nested KeyName class of constants (OSVersion, Language, SN, Path) that only describes what the backup form writes into backup.ini. This ties a reusable file-parsing class to one caller's data layout, and it is inconsistent with the rest of the code, which passes key names as plain strings (for example "Slot2"). TIniFile should go back to knowing nothing about particular keys. Callers should name their own keys, with the same lookups and results as today.

Right now the backup and restore paths read backup.ini through Inif.ReadString and Inif1.ReadString. They pass section names as literals ("OS", "MUI", "BackUpDataPath", "Registry") but take key names from TIniFile.KeyName constants. Those constants are just the strings "OSVersion", "Language", "SN" and "Path". The KeyName doc comment says they are the keys Form1.backup writes, so the parser class is documenting one form's file format. That dependency points the wrong way. Other lookups, such as the slot keys, already use inline strings, so the constants give only partial coverage.

I could move the constants out to the form instead. But with four short names, each used in a few places next to a literal section name, inline strings match the existing style and leave nothing extra to keep in sync. So I'll delete KeyName from TIniFile and write the same literal at every call site. Each literal has exactly the old constant's value, so the keys requested do not change: "OSVersion" under "OS" for the version check and the result display, "Language" under "MUI", "SN" under "OS", and "Path" under both "BackUpDataPath" and "Registry". The "false" default and the s != "false" checks stay as they are. Once the class is gone, any other reference to TIniFile.KeyName stops compiling, so I still need to search the project for remaining uses.

The unit test in RuleTests also uses TIniFile.KeyName.SN and has to switch to "SN". That test is useful here because the file it writes has "[OS]" and "sn=A-1" while the test asks for "os" and "SN". It therefore checks that lookups still ignore case for both section and key and still return "A-1". Keeping that assertion, together with the checks on the blank Slot2 value and the missing key, covers the behaviour these call sites depend on.